Creating silk debug notices can fail while the line alarm message is being built. This happens when the referenced production note no longer exists or cannot be found. The notices should still be created. The alarm should simply leave the production note number blank instead of crashing.

When the alarm message is built, the code joins the created DebugNo values with commas. It loads the ProductionNote by info.ProductionNoteId and the WipResource by info.WipResourceId. The machine code is read with pt2?.Code, but the note number is read with pt.No directly. If RF.GetById returns null for the production note, that line throws. The alarm-raising part after it swallows its own errors, but this message building probably runs outside that protection. So a missing note likely turns into a failure of the whole operation.

The fix is to read the note the same way as the resource, using pt?.No. A null then becomes an empty string in the concatenation, and the "生产通知单号:" label stays with nothing after it. I could throw a clearer error instead, but the line is already handled leniently and this is only a message. I'm also updating the comment that claimed the note must exist. A test should use a missing ProductionNoteId and check that the notices are created and the message contains an empty number.